When a spawn point with IncreaseLevelPerDepth sits inside a dungeon tile, the puppet it spawns gets the raw tile depth as its level. The scenario's level mapping for that depth is ignored. Puppets deep in a dungeon should get the level the scenario assigns to that depth, not the bare depth number. Item spawn points have the same problem.

In PuppetSpawnPoint, when IncreaseLevelPerDepth is on and there is a DunGen.Tile parent, level is set to CalculateDungeonData.CalculateDepth(tile). The code then calls MapData.Instance.Scenario.MapItemLevel(level, MapData.Instance.MaxDepth) and throws away the result. So the scenario's depth-to-level mapping never takes effect, and the spawned level is just the depth. ItemSpawnPoint has the same discarded call on ilevel. The fix is to assign the returned value in both places and to update the comments so they say the scenario's level for the depth replaces BaseLevel. Outside a tile, BaseLevel still applies unchanged.

With the mapping actually used, the tests have to set up a scenario whose mapping gives a known result. They should set MaxItemLevel and expect the mapped level rather than the depth. In LevelTests and ItemTests, the leveled-soul requirement and the item-list threshold should now be 4 instead of 3. A test should pin down that a spawn at a known depth produces the scenario-mapped level.